When an employee's standard pay line is split across jobs and the split is then changed and saved again, the stored job allocations should match the latest split and nothing else. I suspect that saving a standard pay more than once in the same session, after replacing a line's job allocation (for example moving the whole 2000 from Job 100 to Job 200), can leave stale allocation rows behind or add duplicates. Stale rows would misreport payroll costs by job. I want this behaviour pinned down by an automated test.

The scenario that worries me is a standard pay template (an `ISAPIEmployeePaymentTemplate` tied to a pay run) with one financial line, whose `JobAllocationList` is edited and saved several times within one unit of work. The line's allocations are written to the `EmployeePaymentTemplateLineJobAllocation` table. If the update path only inserts whatever is in the list, or does not track what it wrote on an earlier `Update`, a second or third save can leave the Job 100 row in place or write the Job 200 row twice. I have not confirmed how the repository reconciles allocations on update. That still needs a look, so the first step is a test that shows the outcome.

The setup has to be realistic enough for the template to save at all. I need a wages expense account, a wages payroll category ("Base Salary"), an employee card, two jobs ("100" and "200"), and a pay run for that employee with the filter from `GetNewProcessPayrollEmployeeFilter`. I also need a new `EmployeePayrollDetails` to build the template from. The salary line gets the category, an amount of 2000 and the expense account. I submit the jobs and the pay run before the template, because the template needs the pay run id and the allocations need real job ids. I capture the ids of both jobs and of the template for the later phases.

The second phase is the important one. I reload the template with `GetItemById` and take its only line. I give it a single allocation of 2000 to the first job, then update and submit. Next I clear the list, add 2000 to the second job, then update and submit again. After that I call `Update` once more with no further change. That final call covers a save that repeats with nothing new, which is where duplicate inserts would most likely show. Doing all of this in one unit of work is deliberate. Reloading between saves would hide any problem in how the repository tracks rows it has already written.

I could check the result by reloading the template and reading `JobAllocationList`. But the aggregate could look right while the table holds extra rows, or it could dedupe on load. So I query the allocation table directly through `IDataContext.GetTable` in a fresh read-only data context and read its `JobId` values. I compare the whole array against a single-element array holding the second job's id. An exact array comparison fails both on a leftover Job 100 row and on a duplicated Job 200 row, which a containment check would let through.

There are some edge cases. Only one template and one line exist in this file, so every allocation row in the table belongs to that line, and filtering by line would add nothing. The amount matches the line total, so a validation that allocations must sum to the line amount should not get in the way. The test uses the existing `Save` helper and `NewAccount`, which I take to commit the work. I expect nothing else in this file to need changing.

If the test fails, the reconciliation in the template repository's update path is what I fix next, not the test. The test stays as the guard: after any sequence of edits and saves, the table holds exactly the current split.